Three defects in CSetRelativeValueCmd need fixing. The constructor that takes an XElement writes the object's default state into the node instead of loading the object from it. IsValid() returns true as soon as any single field is valid, so bad commands pass validation. If parsing the XML throws partway through, property-change notifications can stay switched off and the object goes silent. Construction, validation and notification should all behave reliably.

The XElement constructor chains to this() and then calls ToXml(ref rootNode, name, 0). That serialises a freshly defaulted object over the caller's node and never reads anything, which is the opposite of what a constructor that takes a root node should do. It should call FromXml(rootNode, name) instead. IsValid() chains base.IsValid() and each IsValidX check (SuccessStatus, PropertyID, PropertyTypeID, Message, GroupName, ObjectDataLength, PropertyIndex, ObjectData, Boomeranged) with ||. So one good field is enough for the whole object to pass. Every one of them has to hold, so each || becomes &&. Callers that relied on the loose result may now see false, and they probably need a look.

In FromXml, _SendNotification is cleared before the attribute loop so that one notification for the whole record fires at the end. It is set back to true only on the normal path. If a value fails to convert inside the switch and throws, the flag stays false. Every later property change on the object is then silently swallowed. I'll wrap the parsing in try/finally, and in the finally restore _SendNotification to true when sendNotifications is false. I won't catch the exception: the caller still needs to see the failure, and only the flag state has to be repaired. Tests should cover three things. The XML constructor should fill fields from the node and leave the node unchanged. IsValid should return false when one field is invalid. After malformed XML throws, later property changes should still raise PropertyChanged.